Several public properties in the EGD config classes have meaningless names: ZalroTor for exchange info, LanleTra for enumeration info, and DraroLio for format-spec info. That makes calling code hard to read. They should be renamed to names that say what they hold, and every caller updated.

In this file, ZalroTor is the public property that exposes the BrabeLorExchInfo held in the config extensions as XML. Two places in the same class read it. One is the getter that checks whether the info differs from a default `new BrabeLorExchInfo()` by serializing both with XmlDocWriter. The other is the method that writes it back to a config extension when HasBrabeLorExchInfoConfigExtension is true. The name says nothing about its purpose. LanleTra and DraroLio in the enumeration-value and format-spec classes have the same problem. I'm renaming them to ExchangeInfo, EnumerationInfo and FormatSpecInfo, which match their types. I'm not adding aliases or wrappers, because keeping the old names would keep the confusion.

The rename is mechanical, so behaviour stays the same: lazy construction, default comparison and serialization are untouched. The callers also need updating. These include the producer binding code that reads and sets IsStatusPage through a cast to EgdExchangeBase, the enum CSV export, the enum copy in spec duplication, and the Description/DescriptionAlt and group-name accessors. Anything outside the solution that binds by name, such as reflection or XML mappings, still needs a look. A test should confirm the build and check that the export round-trip of exchange info is unchanged.